The upgrade code in the attribute skills gives local variables misleading names. Variables that hold a whole status are called "mod" (armorMod, mod, speedMod, evasionMod), and a loop over Buff objects names its variable "task". This makes the code harder to read. The names should match what the variables hold, and behaviour must stay the same.

In the taunt armor branch, armorMod holds an AttributeStatus that is read from task.Statuses[0]. The code then sets armorMod.Duration and armorMod.Mod.Value, which reads as if a modifier had a Mod of its own. Renaming it armorStatus makes the line read correctly as status.Mod.Value. In the tanker rage branch, the foreach loops over Buff items but names each one task, probably copied from the BuffTask loop just above it. I'll rename it buff. The same mix-up appears elsewhere. The fury of intellect case has "mod", which becomes furyStatus, and the unity buff uses speedMod and evasionMod, which become speedStatus and evasionStatus. The comment that says "mod is null" has to follow the rename.

This is only a rename. I'm keeping the local scope and not pulling out helpers. The casts, the indices, the duration values and the null-on-wrong-type behaviour all stay exactly as they are. No test behaviour should change, so the existing level-upgrade tests only need to keep passing. I'll search for any other uses of the old names in each block.